When someone edits a form item and switches its type in the type dropdown, the value field is still handled according to the type that was last saved. This goes wrong most clearly for a brand-new item, which has no stored type yet, and for an item being switched to or from Label. Label values are stored HTML-encoded and decoded for display, but the item's type is not updated until save. So the value text can be encoded or displayed the wrong way. Value handling should follow the type currently selected in the list, in both display and storage.

The editor keeps per-locale values in the Aquarium dictionary. When it fills the value text box, it checks this.FormItem.FormItemType to decide whether to HtmlDecode the stored "FormItemValue." entry. Label is the only type stored encoded. Inside the FormItemValuesPanel.Visible block, a few lines further down, it already works out a local formItemType from FormItemTypeList.SelectedValue for the Date check. The comment there says the list is used so that a type picked but not yet saved still counts. UpdateAquarium has the same two-sided split in both its "value already present" and "add new" branches: it switches on this.formItem.FormItemType to choose the InputFilter treatment for Label versus the others.

So the code has two sources of truth for the type. The decode decision and the storage filter both use the persisted FormItem. The required-value logic uses the list. If the user selects Label on an item saved as something else, or on a new item, the value is filtered and encoded as the old type but later shown as a Label, or the reverse. The text then comes out double-decoded or stays encoded.

I'll take the existing list-derived computation as the one source and use it for all of these decisions. In the display method I move the formItemType computation ahead of the FormItemValuesPanel.Visible check so the Label decode branch can use it too, and I drop the later copy. In UpdateAquarium I compute the same value once at the top and switch on it in both branches. I'm not writing FormItem.FormItemType back early, because that would change the state of the persisted object before the user saves. The lookup assumes SelectedValue is a 1-based index into Enum.GetValues order. That assumption already holds at the Date check, so repeating it adds no new risk. Still, it can throw if nothing is selected, and now it runs even when the values panel is hidden. I should confirm that the list always has a selection when these methods run.

A test should pin down a few things. Create a new item, choose Label, enter text with markup characters, switch locale and back, and check that the text box shows exactly what was typed and is not encoded. Then do the reverse: switch a saved Label item to a text type and check that the value is filtered as plain text and not encoded as a Label.